The toolpathing settings code no longer builds. The property filter in the ToolpathingStrategy type description provider refers to strategy members and converter types by names that the compiler cannot resolve. Among them are the lead-in type converter nested in LeadinParameters and the depth-reference converter nested in ToolpathingStrategy, both spelled differently from the real types. I need this file to compile again, and the property grid must behave exactly as before. The same properties should be shown or hidden under the same conditions, with the same converters, so that users of the toolpathing settings see no difference.

The provider walks each property descriptor and switches on pd.Name to decide whether it goes into the property grid. The decision depends on flags such as isMillPerimeter, isFramingRelevant, hasDepth, isPreRequired, isMillingToolRequired and isInlayRequired. Many of the case labels are written as nameof(ToolpathingStrategy.X), for example PreParameters, AutoFrameCornersNumber, CornerRampAngle, Parameters, StartingDepth, Inlay and the two CleanupPassParameters_ entries. The compiler rejects these, probably because ToolpathingStrategy has no accessible members under those exact names. The comment on the cleanup-pass cases supports this. It says the names such as "CleanupPassParameters_HasCleanupPass" are reported by the CleanupPassParameters descriptor rather than declared on the strategy, so nameof has nothing to point at.

The fix for those labels is to match on the literal strings the descriptors actually report. The switch already compares strings, so a literal with the same text gives the same runtime behaviour as a resolving nameof. I keep nameof where it still resolves, namely AutoPlaceBridges and HasInlay. There it costs nothing and still protects against renames. The alternative would be to add real members to ToolpathingStrategy just so nameof compiles. That would change the strategy's public surface and possibly its serialization, and it is too much to fix a label.

The other two breakages are type references. When thread milling is on, the lead-in override wraps the descriptor in an OverridableBooleanPropertyDescriptor and calls OverrideConverter with LeadinParameters.LeadInTypeConverter. The real nested converter is LeadinParameters.LeadinTypeConverter, which is also what LeadoutParameters uses on its lead-out type, so I use that spelling. LeadinParameters and LeadoutParameters are becoming partial in the same pass, probably so the converter can live in a separate part. In two places, the RelativeLocation property on the nested depth wrappers carries a TypeConverter attribute naming ToolpathingStrategy.DepthRelativeLocationConverter. The converter used for DepthRelativeLocation elsewhere, in the engraving wrappers and the DepthReference setting, is ToolpathingStrategy.DepthReferenceConverter. I point both attributes there so the same enum shows the same text everywhere.

The risk with literals is silent mismatch. A typo, or a later rename of the underlying descriptor, would not fail the build. The property would just fall to the default branch and appear or vanish under different conditions. The cleanup-pass comment spells out that consequence: those entries would only show with a cleanup pass. So each literal has to be spelled exactly as pd.Name reports it, including case. I also must not change any condition. For example, PreThreadCutOutsideMillDiameterAdjustment stays gated on isPreRequired and _strategy.ThreadMilling, and StartingDepth stays hidden unless the main tool type declares Depth.

Other files reference these converter names too. The engraving strategy descriptors and the setting with the DepthReference property need the same DepthReferenceConverter name, and the strategy's StartingDepthWrapper converter reference also needs a look. Those belong to the same pass, so that the whole solution builds rather than just this file.

A test should build the property collection for a few representative strategies. Useful ones are a mill-perimeter strategy with depth, a thread-milling one with a pre-pass, an inlay one, and one with a cleanup pass on a depth-capable tool. It should assert that each name handled by a literal case appears or is hidden exactly when its flag says so. That catches any drift between the literal and the real descriptor name. It should also check that the lead-in type descriptor under thread milling, and both RelativeLocation properties, report the expected converter types.